The query that finds active special shifts overlapping a date range misses shifts that start on the last day of the range at any time after midnight. A shift starting on the 9th at 08:00 should match a range ending on the 9th, as the whole-day overlap comment promises.

Today the filter compares x.BaslangicTarihi <= bitis.Date. bitis.Date is midnight at the start of the last day. So a BaslangicTarihi that carries a time of day on that same day is later than the bound and gets dropped. That breaks the whole-day overlap the comment describes. The lower side is fine. BitisTarihi >= ilkGun already accepts any time on the first day, because ilkGun is that day's midnight.

I will use an exclusive upper bound of the next day's midnight, bitis.Date.AddDays(1), and compare with a strict less-than. I could apply .Date to the column instead, but that puts a function on the column in the generated SQL and probably loses index use. A plain bound keeps the query simple. A shift starting exactly at midnight the day after bitis must still be excluded. The includes and ordering stay as they are. A test should check a shift starting on the last day with a time of day (included) and one starting at the next day's midnight (excluded).